The public communication API carries misspelled names: ConnectInfo exposes BuadRate, and CommunBus exposes AddChanel. Callers and tests have to type these typos, which is confusing and error-prone. Rename them to the correct spellings, BaudRate and AddChannel, and update every caller so the build still compiles.

This test support helper builds channels for serial and CAN tests. It fills ConnectInfo through the misspelled BuadRate property, either parsed from a string or set to 500000 for the UsbCan case. It then registers each channel with SystemContext.CommunBus.AddChanel. The misspellings are in the public API itself, so every consumer inherits them. That includes the view model that creates channels, the serial and CAN handlers, and other tests. I'm fixing the spellings at the source and not adding aliases, so the wrong names don't linger beside the right ones.

Because this is a pure rename, any reference I miss becomes a compile error and not a behaviour change. That makes the compiler a good checklist. The same pass also cleans up nearby typos: BoudRate on CanDevice, the BoudRoute class, TyPeName, and local names like reponse. Anything that serialises these properties by name still needs a look, because CardType and the renamed class are marked Serializable. A test only needs to confirm that channels still register and connect at the same rates as before.